An IMD measurement's generator should start out on its standard's two tones, SMPTE at 4:1 with 60 Hz and 7 kHz. Today both frequencies start at generic defaults, so every user and every test has to set 60 Hz and 7 kHz by hand before the loopback reading means anything.

Right now the IMD meter-reading test gets the context's Generator, turns it on, and then sets Frequency to 60 and Frequency2 to 7000 itself. It has to, because SquareGeneratorKind gives Frequency2 a fixed default of 1000 and there is no way to construct it with a different second tone. I plan to add a defaultFrequency2 parameter to the constructor, defaulting to 1000 so existing callers are unaffected. I also plan a static Imd() factory that takes both tones from the DimGeneratorKind low and high tones of the SMPTE waveform, so the numbers live in one place and are not hard-coded again. The IMD contexts probably need to build their generator through this factory; I still have to check each one.

Once that is done, the test should only turn the generator on and run. That pins down that the starting generator produces the SMPTE pair, and the clean-loopback IMD ratio should land between -400 and -100 dB. The new IMD level sweep test relies on the same starting state.